The wall tab page's helper steps are nearly unreadable. They live in a namespace with a meaningless name, on two classes with equally meaningless names. Their methods are called things like c, B, C, d, M or long opaque strings, and one opaque name is reused for unrelated operations: reading a level's wall thickness, setting a knot angle and rotating the level. Anyone working on the wall page or its tests has to read the comments to learn what each call does. Please give these steps descriptive names and a sensible home, without changing their behaviour.

The static class ApertureEditor2 holds two kinds of one-line helpers. The getters read the current wall or level, or a level passed in, and return DoubleEx or string values: length, thickness, angle, radius, name and level height. The setters and actions wrap commands such as SetWallThickness, ExtendWall, KnotAngleCommand, RotateWall, WallRadiusCommand, LevelHeightCommand, SelectPreviousWall, NextWallCommand, DeleteSelectedWalls, the two mirror commands and RotateLevelCommand, each invoked with undo. A second class, FE, has a single method, y, that is true when there is no current level. None of this logic is wrong. The trouble is that every name is opaque. Getter and setter names for the same value don't match: the length getter is c, while c with a double argument sets thickness. The name __n5feceb66ffc86f38d952786c is used for the namespace, a getter overload and two unrelated setters, so overload resolution is the only thing that tells them apart.

I'll give each method a name that says what it does. The getters become GetLength, GetThickness, GetAngle, GetRadius, GetName and GetLevelHeight. The level-taking variants become overloads of GetLength, GetAngle and GetThickness with a Level parameter, which reads naturally because they do the same thing for a given level. The setters become SetThickness, SetLength, SetAngle, SetKnotAngle, SetRadius and SetLevelHeight. The actions become GoToPreviousWall, GoToNextWall, RemoveSelectedWalls, CloseRoom, FlipHorizontal, FlipVertical and RotateLevel. The class becomes WallEditor, and FE with y becomes WallDrawingCheck with HasNoLevel. That last name keeps the current meaning, so the caller's negation in drawWallButton.Enabled stays correct. I also need to update the comment there that names the class.

For the namespace, the tab page that calls these helpers already lives in App.Apertures. Moving the classes there lets those calls drop their long qualification. I could keep a separate namespace with a readable name, but that would just keep the using directives in several files. The alternative, folding the helpers into the page itself, would break the call from the ApertureTools value editor (SetKnotAngle) and the tests, which reach them as plain statics. The files that import the old namespace only need that using line removed. The ApertureTools caller and the tests switch to global::App.Apertures.WallEditor. I still need to check that App.Apertures has no existing type named WallEditor or WallDrawingCheck, and that no file uses a leftover unqualified short name such as FE.

This is a pure rename, and the method bodies stay exactly as they are. One risk is picking the wrong overload after the renames. The old names paired c() with WallLength but c(double) with thickness, and C() with angle but C(double) with length. I'll map each call site through what the old method did, not through its old name. The page's read-only path calls the Level overloads for length, angle and thickness, and each of those must land on the matching new overload.

The RotateLevel name is a slight clash with the RotateLevelCommand it wraps, but it sits in a different type, so there is no ambiguity. SetRadius has no summary comment today. I can leave that alone, since documentation isn't the goal here.

For tests, the existing command tests should keep passing once they call the new names. RotateLevel("Rotate", 30d) must still move the knots and undo back, and SetThickness(250d) must still set the current wall's thickness to 250 and undo. A build of the whole solution is the real check that no caller still refers to the old names.